Several attached properties for text boxes misbehave. Reading a PromptText that was set to null throws instead of returning null. A CommandHandler cannot be cleared to null. Replacing it makes Enter run the command once per assignment, and a command can run even though its CanExecute is false. The prompt hint is drawn over text that is already in the box when it loads. Turning on the clear button moves the text box to the end of its panel and drops its Grid row and column. Each of these should work as a user would expect.

GetPromptText calls ToString on the stored value, so an explicit null throws a NullReferenceException. The property holds a string, so a plain cast is enough. It returns null for null and keeps returning the empty-string default otherwise. In the prompt-text changed callback, the Loaded handler always passes true as the last argument to ShowPromptText. That draws the hint even when the text box already has text, for example text that came from a binding before layout. I want that argument to be whether the text is null or whitespace, so the hint only appears over an empty box.

The CommandHandler changed callback casts the new value to ICommand and dereferences it at once. So clearing the property throws. Every assignment also adds another KeyUp subscription and another CanExecuteChanged lambda, and nothing takes them away. After two assignments, Enter runs the command twice. My fix is to unsubscribe TextBox_KeyUp first, return early when the new command is null, and otherwise subscribe again. Because the handler is a static method, unsubscribing is harmless when it was never attached, and there is only ever one KeyUp subscription. The CanExecuteChanged lambdas close over the old command. I can't remove them cleanly without keeping a reference to each one per text box. Instead, each lambda checks that GetCommandHandler still returns its command before it touches IsEnabled. A replaced command then stops driving the enabled state, though its lambda stays attached to it. I should also check what IsEnabled does when the handler is cleared to null: nothing in the callback resets it, so a box that was disabled probably stays disabled.

The KeyUp handler gates Execute on textbox.IsEnabled only. Its comment assumes IsEnabled mirrors CanExecute. It only does after CanExecuteChanged has fired at least once, because the callback never sets IsEnabled when the command is attached. A command that starts out non-executable would still run on Enter. So the handler should read the command and parameter up front and require both IsEnabled and command.CanExecute(parameter). The handler is no longer subscribed when the command is null, so calling CanExecute there doesn't risk a null dereference.

For the clear button, the code removes the text box from its panel, wraps it in a new Grid with the button, and appends that Grid with Add. The Grid lands at the end of the panel's children. Attached values set on the text box, such as Grid.Row, don't carry over to the wrapper. I'll take the index with IndexOf before removing the text box and put the Grid back with Insert at that index. That is correct because removing the text box frees exactly that slot. I'll also copy Grid row, column, row span and column span from the text box onto the wrapper. Other panel-specific attached values, such as DockPanel or Canvas positions, are probably still lost. Copying only the Grid ones covers the common case I'm aware of.

The comments above each of these spots describe the old behaviour, so they have to be rewritten to match.

Tests should pin down the following. GetPromptText returns null after it is set to null. Setting CommandHandler to null does not throw, and after that Enter does nothing. Assigning two commands in a row leads to exactly one Execute of the current command per Enter. A command whose CanExecute returns false, without ever raising CanExecuteChanged, is not executed. A text box that already has text shows no hint after Loaded. With the clear button enabled, the text box inside a Grid keeps its original child index and its Row, Column and spans through the wrapper.